The symbol picker control draws each marker in the wrong vertical spot whenever its cells are not square: symbols sit off-centre vertically, and the effect gets worse as the control is resized. Also, when no scheme or display settings are set, the control's default painting never runs. Each symbol should be centred in its own cell, and the base painting should always happen.

In OnPaint, buttonHeight is computed as the smaller of half the usable height and buttonWidth, so cells can be shorter than they are wide. The drawing offset, though, is only xPositionIn, which is buttonWidth / 2, and it is used for both the x and the y coordinate passed to Draw. The comment even says this assumes a square cell of side buttonWidth. Whenever buttonHeight is less than buttonWidth, each symbol sits too low in its cell. I'll add a separate vertical offset of buttonHeight / 2 and use it for the y coordinate. I won't force the cells back to squares, because the height formula deliberately matches the colour preview layout. I'll also update the comment to match.

Separately, base.OnPaint(e) is currently called only inside the check that Scheme and DisplaySettings are both non-null. When either is missing, nothing is drawn at all, even though the comment says the focus rectangle should still appear. Moving the base call to the top of the method makes the default painting always happen, and it still runs before the symbols, so nothing is painted over them. A test should use a non-square control size and check that each symbol is centred at the middle of its cell height. It should also check that painting with a null Scheme still calls the base painting.